The helper polyline wrapper class, and several other native-backed model classes, read awkwardly. Nearly every getter and query method stores the native call's result in a temporary named `result` and then returns it on the next line. This adds noise to a file that is mostly thin pass-throughs to native routines, and it hides the code that matters. I want these members to read as the direct pass-throughs they are, consistently across the affected classes. The values returned must not change: perimeter, area, lookups, and the handle that comes back as zero when there is no native wrapper.

In `HelperPoly`, each member other than the array-handle getter does one thing: it turns `nativeWrapper` into the right native pointer and hands it to a routine on `global::Module1`. For the perimeter and area, the pointer is a `Vertex3DArray*` at offset 24, passed to `hld` and `hle`. For a group of scalar properties, it is the `NativeHelperPoly*` itself, passed to `htj`, `htl`, `htk`, `htg`, `hth` and `hti`. The vertex queries cast the item's `VertexHandle` to a `NativeVertex3D*` and pass it with the array to `hlh`, `hlf` or `hlg`. What these short routine names do exactly is unclear from their names, and I am not going to guess. Every one of these members ends with the same two steps: assign the result to a local called `result`, then return it. The local is never read anywhere else, checked or logged.

Nothing is broken here. The problem is readability. Each wrapper runs one line longer than its real content, and the repetition makes it harder to find the members that do something different. The array-handle getter is one of those. It returns `new IntPtr(array)`, where `array` is null when `wrapper` is null, so callers get `IntPtr.Zero` rather than a pointer offset by 24 bytes. That null check is the part worth reading, and the redundant local around it draws attention away from it.

The plan is to return the expression directly and touch nothing else. I considered two alternatives and rejected both. The first is expression-bodied members. Most of these bodies sit inside `unsafe` blocks, and several keep explanatory comments that belong next to the call, for example the note that perimeter is recomputed on every read and is not cached. Reshaping them into expression bodies would mean moving or dropping those comments and restructuring the `unsafe` scopes, which is a bigger edit than the goal needs. The second is a shared helper for the offset-24 cast. It would reduce repetition further, but it is a separate change, and it would move the pointer arithmetic out of sight in the very places where the comments explain it.

The detail to check is typing. Some locals are declared as `double result` and others as `var result`. When an explicitly typed local is removed, the only implicit conversion left is the one to the member's return type. That conversion happens at the `return` either way, so the value should be unchanged, but I will confirm each member's declared type against the native routine's return type. For the `var` locals, the local had exactly the routine's type, so returning directly behaves the same. The null-wrapper case in the handle getter keeps its conditional and still produces `IntPtr.Zero`.

The same pattern appears elsewhere, and doing only this class would leave the codebase inconsistent. I will apply it in the same pass to `LineSegment`'s handle getter, the two `this.nativeWrapper` handle getters in the `BravaZa.GeoCAD.Models` classes, the other model's handle getter, and the polygon builder that returns `ObjectFactory.Default.Polygon3D((Object*) p)` after `Module1.Polygon3D_Update(p)`. In that builder the update call stays where it is, before the object is created. The existing comments about ownership and no copying stay attached to those getters.

Because behaviour should be identical, tests should confirm that rather than describe anything new. They should check that perimeter and area for a known polyline return the same values as before, and that the vertex queries give the same answers for a vertex that is in the list and one that is not. They should also check that the array handle is `IntPtr.Zero` when there is no native wrapper and non-zero otherwise, and that each handle getter returns an `IntPtr` equal to the underlying native pointer.